In the insert path of GeoPointBaseAdapter, the block that reads back the key of a freshly inserted row is hard to follow. A generic variable `s` holds the key column's name and is reused all through the query building. A connection is also stored in a local that is only passed on once, and that local's name is misspelled. The block should read clearly, with behaviour unchanged, so later fixes to the key lookup are safer.

When the statement type is Insert, the method takes the caption of the last column of `mpPoints.Tables[miTableIndex]` and treats it as the key column. It builds a "SELECT TOP 1 … FROM msTableName … ORDER BY … DESC" query and writes the scalar result back into that column of the row, or keeps the existing value when the result is null. Today the caption lives in a variable called `s`, which tells a reader nothing at the points where it appears in the SELECT list, the ORDER BY, and the final assignment to `row[s]`. The connection is fetched into `lpConnecton`, a misspelled local used exactly once as an argument to `GeoPointBaseConnectionFactory.CreateDbCommand`.

I want a cleanup only. I'll rename `s` to `sKeyColumn` at every use and pass `mpDatabase.GetConnection()` straight to `CreateDbCommand`, dropping the local. That keeps one `GetConnection()` call, made at the same point, so connection handling shouldn't change. I'll check that nothing else in the method refers to `lpConnecton` or `s`. I'll leave the WHERE clause, the `ExecuteScalar() ??` fallback, the unused-looking `lpAdapter` setup and `GC.KeepAlive` as they are, since changing them would mix a behaviour change into a rename. Any existing test of inserts should still pass: the row's last column should hold the key the database assigned, and the generated SQL text should stay identical.